When stamina has sat full for a long time and the player then spends some, the next game start refills it straight back to full. The time spent at full is counted as refill time. Spending from full should start refilling from that moment. A saved energy date that can no longer be read, for example after a culture change, should not break loading either.

Today DecreaseEnergy only subtracts the value and calls SaveEnergy. While energy is at MaximumEnergy, the refill countdown and the stored "EnergyDate" are probably not advanced, so the date can be very old. On the next start, LoadLastUpdateTime takes DateTime.Now minus that date and divides it by the refill interval. Every interval that passed while the player was full turns into a refill, and the spent energy comes back. The fix belongs where energy leaves the full state. When _energy is at or above MaximumEnergy and value is positive, I reset _timeToNextEnergy to ParametersManager.Instance.MaxTimeToRefillEnergy and save the last update time as now, before subtracting. I could instead cap the offset in LoadLastUpdateTime, but the loader cannot tell how much of the gap was spent at full. Handling the moment of spending is exact. A zero or negative value should not reset anything.

While I am in here, DateTime.Parse throws if the stored text is in another culture's format. Both the compare in SaveLastUpdateTime and the loader need a TryParse helper that falls back to DateTime.Now, which means no refills are credited. A test should set "EnergyDate" a hundred intervals in the past, pay for a match from the map, restart, and expect the starting energy minus the match's EnergyCost, not a refill back to full.